The static class holding the native entry points is called `Module1`. That name says nothing about what the class is for, and it makes calls such as heap allocation, include-handler cleanup, D3DX math and HRESULT checking hard to recognise. Give the class a descriptive name and update every caller in the project, including the D3D10 include handler. Behaviour must not change.

In this file the include handler reaches everything native through `Module1`. `Create` allocates its block with `Module1.@new` and points it at the shared vtable. `Open` copies the stream bytes into a buffer from `Module1.@new`. `Close` forwards to `Module1.IncludeHandlerClose`. The comment above `Create` also says the block is freed with `Module1.delete`. The same class is used across the project for `CheckResult`, `GenerateException`, the D3DX10 texture functions and the vector transform-array helpers. The name `Module1` hides all of this, so I'm renaming the class to `NativeMethods`, the usual .NET name for a holder of native calls. It is a pure rename: every member keeps its signature and semantics.

Here I change the three call sites and the comment so the comment names the allocator that is really used. The other callers need the same edit: the handler-owning code that calls `delete`, the proxy cleanup, the Float2/Float3/Float4 transform helpers, the texture Save/Filter/Map paths, and the DXGI statistics path. The declaring class itself probably changes too. I still need to search for any leftover references, including in strings or reflection. A green build is the main check. One existing test that exercises include handling, and one that triggers `CheckResult`, should behave as before.